Several local variable names in the dashboard redirect drawing and related code are misspelled: lnMomitorLabelLength, codition in the conditional printing check, and sReceipeID in the recipe request. The typos make the code harder to read and search. Searching for "monitor", "condition" or "recipe" misses them. I want these names spelled correctly across the affected files, with no change in behaviour, layout or printing decisions.

In the dashboard redirect painting code, the width of a worst-case label is measured once. That label is "99 - " plus CVM.Options.Caption_DashReDir_MonitorText plus " 99 ". The result goes into a local named lnMomitorLabelLength. It then sets the x offset of the ">>>" arrow at 20 plus that width, and of the target label at 20 plus that width plus lnGoesToLabelLength. The misspelling is the only problem. The arithmetic is correct, so the fix is a pure rename.

The rename has to reach the declaration and every use. Otherwise the build fails, which at least makes a missed use obvious. I rename rather than restructure. Folding the offsets into a helper, or computing the arrow position once, would be tidier, but it would mix a layout change into what should be a risk-free spelling cleanup. The same reasoning covers the other files. In the conditional printing blocks, codition becomes condition at every place it appears: the declaration and the three Contains calls in each of the two blocks. I leave the non-short-circuit & and the Contains checks exactly as they are. In the recipe request, sReceipeID becomes sRecipeID where it is declared and where it is passed to Function_RequestRecipe.

These are all locals, so nothing outside their methods depends on the names. There are no serialization or reflection concerns that I know of, though the remaining changed files probably still deserve a quick search for other uses. No new test is needed beyond a build. Rendering should be identical: the arrow and target must still line up at the same x positions on every button, and chit printing decisions must come out the same as before.